Plug-ins loaded by CustomHardwareMonitor are not yet vetted method by method. Before a plug-in runs, every method in it should be judged: reject P/Invoke unless CanUsePInvoke allows it, and reject any method whose body calls, constructs or takes the address of a method on a type that is neither part of the checked plug-ins nor permitted by the allowed namespaces and class names. Explicitly denied class names must always be refused.

The checker already keeps the plug-in's own types in TypeReferences, the allowed namespaces in UseNameSpace, allowed and denied class names in UseClassName and CanNotUseClassName, and a map of approved methods in OKMethod. It has no per-method or per-type judgement, so I am adding one of each. A method is rejected if it cannot be resolved, or if it is P/Invoke while CanUsePInvoke is off. A method with no body passes. Otherwise I scan its instructions for Call, Callvirt, Newobj, Ldftn and Ldvirtftn, and check the declaring type of each target. The target itself is not followed: plug-in methods get checked in their own turn. An approved method goes into OKMethod under its FullName.

For a type, I first take GetElementType so generic instances and arrays are judged by the underlying type. A type in TypeReferences passes at once. A nested type has an empty Namespace, so I walk DeclaringType out to the outermost type and test that namespace. I strip the generic arity from the full name with the existing ChengeNum regex; its name is unclear. That lets UseClassName and CanNotUseClassName use plain names, with nested types as Outer/Inner. The deny list overrides both allow routes.

The call site that walks every method, and the loading of these lists, still need a look. Tests should cover:
- a P/Invoke method with the flag off and on
- an abstract method
- a call into a disallowed type
- a nested type under an allowed namespace
- a generic type matched by its stripped name
- a denied class inside an allowed namespace